When several PDFs that together carry more named destinations than fit in one leaf of the merged name tree are merged, the combined file should still resolve every one of them. No test covers this today, so a merge that silently drops names past the first leaf would go unnoticed. I want that case covered.

The merger combines each input's named destinations into one name tree in the output. I understand it splits that tree into leaves of 32 names, but I haven't yet checked how leaves are built, how their /Limits are set, or how the reader walks /Kids. Every existing test uses only a handful of names, so everything sits in a single leaf and the multi-leaf path is never exercised. A mistake in the second leaf, or in the intermediate node pointing to it, could drop or hide names with nothing failing.

I'll build two documents in memory, each with one page and 20 named destinations whose names carry the document index and a zero-padded counter. That makes 40 names, all unique and in a stable order, which is past one 32-name leaf. I'll merge them with PdfMerger.MergeFiles, reload the output, and assert there are 40 distinct names in NamedDestinations. Counting distinct names catches lost entries, but not duplicated ones. If the test fails, the merger's tree building is what I'll need to look at.